On the Pilots tab, three of the master pilot grid's columns are held in fields with generic names: dataGridViewTextBoxColumn2 for first name, dataGridViewTextBoxColumn3 for AMA number, and dataGridViewTextBoxColumn1 for channel. Neighbouring columns such as LastName and FlightClass already have descriptive field names. The generic names make the form code hard to read and invite mix-ups with other numbered columns. The wish is for these fields to carry descriptive names, with no change to what the grid shows or how it behaves.

Right now the master pilot grid is built from seven columns. Four of them are held in descriptively named fields: masterPilotID, LastName, FlightClass and AvgContestScore. The other three are held in generic numbered fields. Each column is created through the Column helper with a name, header text and data property, and is then passed to Grid in a fixed order. Oddly, the Name strings are already descriptive ("FirstName", "AMANumber", "MasterChannel"). Only the C# fields lag behind. Other grids on the form also use numbered fields, such as dataGridViewTextBoxColumn5, 7 and 8, so the current names are easy to confuse.

I'll rename the three fields to FirstName, AMANumber and MasterChannel so each field matches its column's Name string. I'll rename rather than add aliases or comments, because leaving both names around would keep the confusion. Choosing MasterChannel over Channel also matches the existing Name string and keeps it apart from the data property "Channel". The Column and Grid calls keep the same arguments and the same column order, so headers, bindings and layout stay the same.

The field declarations in the companion file also need updating, so both parts of the form agree. I still need to check for any other references to the old names, such as event handlers or cell formatting that look up columns by field. A quick check that the Pilots tab still shows first name, AMA number and channel in the same positions and binds correctly is enough.